The conversion of message data has three problems. A short "About" message is rejected silently, with no error reported. When a message row or its attribute data is malformed, processing just returns or carries on instead of stopping. And attribute fields after a reserved field are decoded from the wrong bit position. Every failure should be reported, and field masks should line up with the header.

When the "About" data has fewer than 4 entries, the handler calls HandleFileOnError and returns without raising ErrorEvent, so the caller never learns why the output is missing. I'll raise ErrorEvent there with a message about too little "About" data. In the message writer the opposite applies. A parameter count that differs from m_ParametersHeader fires ErrorEvent and returns from inside the loop, which probably leaves the XML half written with no way to tell the caller to abort. A failed attribute conversion fires the event and then keeps going with bad data. I'll throw exceptions in both spots, with the same message texts, so an enclosing handler can clean up. That handler still needs checking to be sure it catches them and reports through ErrorEvent.

The mask loop has a real bug. It skips "RESERVED" attributes with continue before adding their NumberOfBits to bitCount, so every later field's mask is shifted. I'll advance bitCount before skipping. A test should decode an attribute header with a reserved field in the middle and check that the fields after it get the right masks.